The player manager creates the Psychobot through an actor ID taken from an enum that this game doesn't define in that form. So the player-spawn path probably doesn't compile, or resolves to the wrong prefab. Player creation should use this game's own identifier for the Psychobot model, so the player spawns as before.

Right now _createPlayer casts ActorType.AT_PsychoBot to int and passes it as the model ID to BtmFactory.CreateActor. It spawns off-screen at -10,-10 on BLT_Player with registration off, then hides the actor. The code around it is being moved onto this game's own identifiers: BtmLayer.eBtmLayerType.BLT_Physics instead of Block or Structure, BtmBlockPalette.PaletteSlot for block kinds. ActorType doesn't fit that scheme. The factory looks up models by integer ID, and here that ID is a palette slot, so I cast BtmBlockPalette.PaletteSlot.Psychobot to int.

I'm keeping the explicit false for _bRegister even though the factory now defaults it to true. The comment says the player must not be celebrated on entry, so dropping the argument would silently flip that behaviour. The `as Psychobot` cast gives null on a mismatch, and the next line dereferences the result. A test should therefore check that _createPlayer returns a non-null, invisible Psychobot on the player layer. I still need to look at whether other ActorType uses remain elsewhere.